The MDF-e tests build their own issuer, certificate and simulated SEFAZ folder. That setup is duplicated and has drifted from the rest of the fiscal test suite. The manifests also reference CT-e keys that the simulated SEFAZ has never seen. Because of this, nothing checks that a CT-e carried by an authorized or closed MDF-e cannot be cancelled, and nothing checks that it can be cancelled once its manifest is cancelled. The MDF-e tests should use the shared fiscal test environment and issue real CT-es where the link matters, and this cancellation rule should be covered.

Today `Ambiente()` in `MdfeTests` does several things by hand. It resets the database, points `SefazSimulada.Sefaz.Pasta` at a fresh temp folder and builds an `Empresa` in Belém/PA with a CNPJ. It also builds a `ConfiguracaoEmpresa` using a certificate from the file-local `CertificadoA1` class, which shells out to openssl. `ChaveCte` assembles keys with UF code 15 and that CNPJ. The tests pass these keys into manifests, but no CT-e is ever actually issued. The manifests run PA→SP through TO, GO and MG, and closure happens in SP/3550308.

The CT-e tests probably already rely on a shared helper, `FiscalTeste`, which provides the issuer, configuration and CT-e builders. Keeping a second issuer and a second certificate generator here means two environments that can disagree. The one in this file is PA-based, while the shared one appears to be SP-based, since keys now use UF 35 and `FiscalTeste.CnpjEmitente`. I want one source of truth. So `Ambiente()` keeps `DadosIsolados.NovoBanco()` and then returns `FiscalTeste.Emitente()` and `FiscalTeste.Configurar(TipoAmbiente.Homologacao)`. I still need to confirm that `Configurar` also sets up the simulated SEFAZ folder and the certificate. If it does, the `CertificadoA1` class and the `System.Diagnostics` import go away here. No other file should depend on `CertificadoA1`, but I'll check.

Moving the issuer to SP means the manifest routes have to change too. Loading has to happen in the issuer's state, so it becomes SP→BA via MG. Loading is in Campinas (3509502) and unloading in Salvador (2927408). The vehicle and trailer UF become SP. Every `Encerrar` call has to pass "BA" and "2927408", so the closure municipality matches the destination. I considered keeping PA data with the shared issuer, but a mismatch between the issuer's UF and the loading UF could trip validations in the simulator. Aligning everything is simpler.

`ChaveCte` stays for the tests where the CT-e's existence doesn't matter: duplicate plate, closure, driver inclusion, duplicate event. I'll document that the simulated SEFAZ doesn't need to know these keys. The main emission test should use real CT-es, so it issues two through `CteEmissaoService` with `FiscalTeste.Cte(101/102)` and links those keys. That way "os CT-es ficam vinculados" checks genuine links and not opaque strings.

The new behaviour to pin down is CT-e cancellation when a manifest carries the CT-e, which the simulator probably enforces. The test issues CT-e 200 and puts it in an authorized MDF-e. Cancelling it through `EventoService.Cancelar` must return CStat 528. After closing the MDF-e it must still be 528, because a closed manifest still carries the CT-e. Then it issues CT-e 201 in a separate manifest with plate KLM4K44, cancels that manifest and expects the CT-e cancellation to succeed. Using a different plate avoids the 611 "not closed for this plate" rejection, even though the first manifest is already closed. Manifest numbers 1 and 3 keep the two manifests distinct.

The edge cases I'm watching are specific. Authorized and closed manifests must both block the cancellation, and only a cancelled manifest releases it. The justification text has to meet any minimum length the event service requires, and the one I'm using is comfortably long. Existing assertions, such as 611 with the extracted key and protocol and 631 with the duplicated event's date, keep working unchanged. Only the locality data they pass around changes.